The AutoFit Speechmapping report view model does not build against the print data type that 215's IAutoFitManager hands out. Its aided-measurement checks call HasAidedMeasurement as an extension method on the per-side print data. That call does not resolve for this type. The report should still decide per side whether an aided measurement exists, and the rationale description should still depend on that check, now using 215's print data.

Today the speechmapping view model asks each side's print data directly whether it has an aided measurement, through sidePrintData.HasAidedMeasurement() and PrintData.Left/Right.HasAidedMeasurement(). The first call sits in the DescriptionKey of the rationale row, which only uses "String.Common.Rationale.{Name}" when that check passes and the rationale name is non-null, and falls back to "String.Empty" otherwise. The second feeds the Sideable<bool> that says which sides have aided data. These extension methods probably target the older print data type, so on 215's AutoFitPrintData they do not resolve. I plan to alias AutoFitPrintData explicitly to the ExternalMeasurementManager type and call the ReportHelpers.HasAidedMeasurement static helper, which I understand takes the print data as its argument. The measurement view model does the same for HasReugMeasurement. I still need to confirm that ReportHelpers has an overload for this type. I could write fresh extension methods on the new type instead, but that would risk ambiguous resolution alongside the older ones, and the static helper keeps the call explicit.

The logic does not change: the null-conditional check on AutoFitRationale?.Name stays in place. A test should check that a side without an aided measurement gets "String.Empty" and false. It should also check that a side with an aided measurement and a named rationale gets the localized rationale key.